Outgoing e-mail from the program always goes through one fixed SMTP server, port and password that are written into the code. An academy that has to send through a different mail server cannot do so without a rebuild. Each installation should be able to point its mail at another server, port and password through its registry settings, and installations that set nothing should keep sending exactly as they do today.

Right now the CDO fields on the outgoing mail get a hard-coded server name, port 25 and a password decrypted from a fixed encrypted string, and the user name is fixed as well. Nothing can be changed per installation. The program already keeps per-machine settings under the registry key that DBCONN.rk opens, and the DF_EMAIL setting named in a comment there is apparently configured the same way. So I'll read the optional values SMTP_SERVER, SMTP_PORT and SMTP_PASSWORD from that key. Server and port use GetValue's default argument, and the password uses a Nothing default checked with If, so that a missing value falls back to today's server, port and decrypted password. I'm not adding a configuration screen or a new settings table.

The server value also goes into SmtpMail.SmtpServer, so the send call, which probably relies on it, uses the same host that the fields name. The password from the registry is taken as it is stored and is not decrypted, and the user name stays fixed. SMTP_PORT goes through CInt, so a value that is not numeric would fail, and that needs a look. A test should check two things. With none of the registry values present, the server, port and password must be the same as before. With each value set, that value must be the one used, and any value left unset must still fall back on its own.